The application delegate code in the SolbeTec namespace has some redundant expressions that make it noisier than it needs to be. A few locals exist only to be read once. Some casts are doubled, with an `as` wrapped in an explicit cast right after an `is` check. A literal is cast to `nint` for no reason, and a boolean is built with a ternary that yields true or false. I'd like these tidied so the code reads plainly, with no change in behaviour: command-line filtering, document-type lookup, menu building and the debug output should all work exactly as they do now.

FilterCommandLineArguments holds the entry assembly in a local `a` only to read its Location once. Further down, the open-file check fetches the entry assembly into `entryAssembly` and copies its Location into `appDelegateLocation`, again just to compare it with `filename`. In the document-types code, each NSObject is first tested with `is NSArray`, and then converted with `(NSArray)(x as NSArray)`. That does the conversion twice and hides the fact that the `is` check has already settled the type.

None of this is a bug. It is noise. I'll fold the single-use locals into the expressions that use them. `applicationLocation` stays, because it is a named value the later code probably depends on. I'll reduce the casts to a plain `(NSArray)documentTypes` and `(NSArray)extensions`. Inside the `is` guard, a direct cast cannot fail, and it states the intent better than `as`. I could have used C# pattern matching with `is NSArray types` instead. That would mean restructuring the conditions and relying on a newer language version than this project may target, so the plain cast is the smaller step.

In the menu code, `subMenu.Count - (nint)1` subtracts an explicitly cast literal. Since Count is already `nint`, the literal 1 converts implicitly, so the cast adds nothing. The debug `Console.WriteLine` writes `((win == null) ? false : true)`, which is simply `win != null`. I'll leave the second ternary alone, the one for the minimized state, because it does real work guarding against a null `win`.

On edge cases: calling `Assembly.GetEntryAssembly ()` inline behaves the same as calling it once and storing the result, because the locals were only read once, right away. The comparison against the application's own path still returns true for the same inputs. The trailing-separator removal still targets index Count minus one, and only when Count is greater than zero. No other files need to change. A quick check should confirm a few things. Opening the app's own path still returns true. Document extensions are still collected from CFBundleDocumentTypes. The trailing separator is still dropped from submenus. The log line still prints "True" or "False" for the key window.